The AI car script copies and re-wraps values for no reason. It rebuilds transform.forward component by component, assigns a throwaway RaycastHit before an out parameter, and funnels collision contacts through an extra outer variable. The aim is to make the code clearer and read like normal Unity C#, without changing behaviour.

In Update, the forward vector is built by copying transform.forward's x, y and z into a new Vector3 and then scaling it by 40. Vector3 is a struct, so using transform.forward * 40 directly gives the same value. The hit variable gets a new RaycastHit before being passed as out to Physics.Raycast. That assignment is pointless, because out guarantees the callee writes it. In OnCollisionStay, a ContactPoint is declared outside the foreach and copied from the loop variable on each pass. Typing the loop variable itself as ContactPoint contact gives the same per-iteration value.

None of this changes behaviour. The ray origins, the 40-unit distance, layerMask and the wheel comparisons that set hasWheelContact all stay as they are. Only the variable shapes change. The related enemy scripts and the bottle-spawning layer script get the same cleanup on their rigidbody and transform positions. A test should confirm that the raycasts and the wheel-contact flags behave exactly as before.